The check that every drum of a round lands for the weapon's full damage only runs at the default drum level and compares against a relative value read mid-test. It should also hold for an upgraded drum. After a level-2 drum and its smoke have burned out, the next drum should hit the walker for full damage, pinned to an exact health value.

The level-2 drum test sets the Drum weapon's current_level to 2 through the setup SQL. It then checks that the drum burns for about 4 seconds with its level-2 smoke and that no Drum remains after the final wait. A separate test, Each_drum_of_a_round_lands_for_the_weapons_damage, runs at the default level. It drops a drum, waits for it to clear, reads WalkerHealth, drops a second drum and expects health to fall by exactly 20. That test never covers an upgraded drum, where a leftover burn could plausibly interfere with the next drop. Its relative check would also pass if the first drum dealt the wrong damage.

I'll fold the second-drum step into the level-2 test, right after the assertion that the Drum is gone. I'll drop the default-level test, since the merged test covers the same follow-up drop. The new assertion expects WalkerHealth to be exactly "66", so it pins the total of both drums and any burn in between. If a level-2 damage or burn value changes later, that literal needs a look.